The customer model has three small robustness problems. Changes to the ID document type raise a change notification under the wrong property name, so bindings and change tracking miss it. The masked address throws when there is no primary address. Name formatting mishandles null name parts. All three should behave correctly.

The `customerIdDocumentType` setter calls `SetPropertyValue` with "CustomerIdDocumentType". The capital C does not match the property's actual name, so anything listening for property changes by name probably never sees this one. I'm passing the exact member name instead. I could switch to a nameof-style expression, but the rest of the file seems to use string literals, so I'll keep that style. `maskAddress` calls `primaryAddress.ToString()` unconditionally. Any customer without a primary address throws a NullReferenceException, so I'll hand an empty string to `MaskAddress` in that case.

`tSpace` only skips "". A null prefix, middle name or suffix reaches `string.Format` and produces a lone trailing space instead of nothing. The comment claims callers always pass "", but that doesn't hold up, so `string.IsNullOrEmpty` covers both cases and I'll update the comment to match. Tests should check that the change event fires with the lowercase name, that `maskAddress` works when `primaryAddress` is null, and that names format correctly with null parts.